In the warehouse inbound check, the local variable that holds the matched entry from the item's process-step list is called `cardwsql`. It looks like a leftover SQL string and misleads readers. It should get a name that says what it holds. Behaviour and the error message stay unchanged.

The block builds `procardpoarr` by splitting `orderBean.Hjg` on commas. For each entry it strips `pro` down to its Chinese characters with a regex and tests whether the entry contains that result. If it does, the entry is stored in `cardwsql`, so the last matching entry wins. The value is then appended after `enddw` inside the 【】 of `proErrMsg`, and the block breaks out. Nothing in this block ever treats `cardwsql` as SQL. The name is misleading, and the next maintainer may hunt for a query that does not exist.

I will rename it to `pickupItem`, to fit the nearby comment about whether the item is still unclaimed. I will change its declaration, its assignment in the loop and its use in the message together, and touch nothing else. I will keep the redundant `== "" ? "" :` ternary as it is, so the message text stays exactly the same. The variable is local, so nothing outside the block should need changes. A test should confirm that the error message comes out identical for matching and non-matching `Hjg` values.